The Tatra1 firmware code converts curve data between the display frequencies and the hearing aid's own frequency set. For target frequencies outside the source range, the result depends on whatever the shared converter does by default. It should be explicit that those points take the nearest end value, as other callers now state. The file also still imports enum and customization namespaces that no longer exist, so the project does not build cleanly.

Both conversions here call SpectralConverter.ConvertFrequencySet with only the source frequencies, the data and the target frequencies. One goes from Frequencies to AidFrequencies, after SubtractInterpolationScaleFactor, and the result is copied into a 64-element array behind ZeroValue. The other goes back from AidFrequencies, skipping element 0 and reading m_AidFrequencyCount values, and then calls AddInterpolationScaleFactor. Nothing in these calls says what happens to points beyond the source's lowest or highest frequency. The other callers I am touching (the new curve helpers) pass ExtensionMethod.HorizontalExtension for both ends. Their docs describe this as "the end values beyond them" and "take the nearest end value". I will pass the same argument explicitly here, so both directions hold the end values and do not rely on a default that may differ or may no longer exist. I will not change the surrounding array handling.

The usings for Zenrovio.Hia.Engineering.FirmwareEnums and Firmware.Customization go too. The same FirmwareEnums import is being removed elsewhere, so they probably no longer resolve. I still need to check that nothing in this file needs a type from them. A test should convert data whose range is narrower than the target set. The out-of-range points should equal the nearest edge value in both directions. Index 0 of the aid-format result should stay ZeroValue, and in-range points should match the earlier output.